The test methods across the Quickfax test classes start with prefixes like J1_, J4_ and J14_, which clutter the test runner's output. Each test should go by a plain Italian descriptive name instead, so test names read cleanly and stay meaningful on their own.

Right now every [Fact] and [Theory] in the Quickfax.Tests classes carries a "J" number in front of its name, such as J1_SenzaAccountSiApreIlLogin and J4_DestinatarioDallaRubrica in this class. The same goes for J2, J3, J5, J6 and J14 in ServizioTests, and J7 through J10 and J13 in the settings tests. The prefixes add nothing the runner can use. Their meaning is unclear from the code, and they bury the descriptive part of each name. I drop the prefix and keep the Italian description exactly as it is.

I could have mapped the numbers into xUnit traits or a DisplayName, but nothing in the code relies on the numbers, so I simply remove them. The method bodies, InlineData rows and helpers like AccountSalvato and ApriImpostazioni stay the same. The renamed methods still need to be unique within each class. J2_ and J3_ appear on two methods each, but their suffixes already differ, so there are no collisions. I still need to check whether any CI filter or script selects tests by these old names.